Each test class starts the game with its own copy of the boot sequence, and the copies have drifted: some reset login and startup state and some do not. All tests should boot the game exactly as the main program does, so no state leaks between them.

Boot in GameManagerTests resets EngineLoop and LaunchSettings, loads the Tab_fwqlist and Tab_gonggao tables, parses HotfixCfgMgr and adds a GameLauncher. It then ticks for up to 1000 frames, sleeping 2 ms each, until UI 31 (the login screen) appears. Unlike its siblings, it never clears ChanConnector.s_IsLogined or HotFixStart.LoginSuccess and never runs FlashStartUp.Load. A test that runs after a login test can therefore boot from stale state. I will move the whole sequence into one shared helper that every suite calls. Patching each copy would only let them drift again. The shared frame loop allows 1500 frames, which is more than the 1000 here.

BackKeyOnActorScene currently forces gm.RunningScene to the actor scene, which hides what a real boot leaves behind. I will assert the value instead. I still need to check that a clean boot really ends in ESCENETYPE_ACTOR. Boot must keep asserting that the login screen is non-null and keep returning GameManager.gameManager.